Saving a job to a file and loading it back keeps only the job's record, such as the offer date shown on its form. The job's description and its items are lost. There is also no working way to start a new job from a saved file. I want Save to file to write the job with its description and all its items. Load from file should bring those back into the form and the job tree. New job from file should create a job from the chosen file. If the file is not a job's, or the user cancels, no job should be created and the current job should stay unchanged.

Today SaveJobToFile calls Save() and then hands m_pJob to the kernel. Nothing pushes the description or the items' edited values into the kernel objects, so the file holds only what the record carried. LoadJobFromFile only works on a job that already has m_pJob open. It calls ReadPropertyFromCCSObject and refreshes the form, so the items in the tree never change. On the save side, I will call SaveCCSObjectToDB(false) and then WritePropertyToCCSObject on every HN_Item in JobItemList. That way the kernel writes what the forms show.

For loading, I will move the work into a public bool ReadFromFile. The manager can call it for the new-job-from-file mode, where the job is new and m_pJob is probably still null, so the method opens it with OpenCCSObjectFromDB(true) first. It returns false when the dialog is cancelled or the kernel refuses the file. The manager can then delete the permanent data and return null rather than adding a half-made job to the tree. LoadJobFromFile becomes a thin wrapper around it that, on success, reinits the form and calls RefreshJobTree. I prefer this to duplicating the file logic in the manager, which would leave two paths that could drift apart.

After a successful read, the description comes from GetPermanentDataDescriptionByCode, keeping the current one when that returns null. The old JobItemList is cleared without deleting the underlying data. Then each kernel job item, up to H_Job_getJobItemCount, is wrapped in a new HN_Item. It takes the quantity from ProjectLink.JobItem_GetQuantity and its number from GetMaxJobItemNumber, so items are numbered in turn, and it is appended after the last child. A refused file returns before any of this runs, so the existing items stay in place.

A test should build a job with a description and two items with typed quantity, width and description, save it, and load it back. It should check that the offer date is restored and there are still two items. Then New job from file should yield a different job carrying the description, with items "1 2 1200 x 0 Window" and "2 3 900 x 0 Door", each parented to the new job. A non-job file should leave the items untouched and create no job, so the count in CurrentList stays the same.